The JNL command parser maps journal keywords onto enum values whose names say nothing about what they mean: OptionOne, OptionTwo, SelectionOne through SelectionFive, OffOption and NewOption. Some names even contradict the keyword they stand for. The keyword OFF for the fatigue stress time series lands on AtHotspotSURFS, and SHEARED lands on Sheared even though the support type it selects is meant to be "continuous". Anyone reading the parser or the resulting directives has to look up the enum to learn what was parsed. The value for each keyword should say directly what it means, and parsing behaviour should stay as it is today.

Today this parser turns journal text into directive objects through switch expressions on token text and through checks on which sub-context is present. The mapping logic itself is sound. ELEMENT-CENTROID, or any unknown text, gives the first yield result-point option. SHEARED, or anything unmatched, gives the default buckling support type. A unit-time clause sets the buckling time-history selection. The fatigue results dump picks one of five selections according to which clause is present, checked in a fixed order. What is poor is the vocabulary. Members like YieldElementResultPointsOptions.OptionOne, FatigueResultsDumpSelection.SelectionFour and TimeHistoryFatigueTimeSelection.TimeBasedTimeHistoryTypeWithUseSpecify force a reader to cross-reference the enum to learn what was parsed. The fatigue stress time-series case is actively misleading: the `off()` branch assigns AtHotspotSURFS.

The cause sits in the enum definitions in the core library, not in the parser. The enums were named after internal option numbering or after descriptive phrases that drifted from the journal keywords. My plan is to rename the members so that each one echoes the keyword or clause it represents. That gives ElementCentroid and ElementStressPoints; Continuous and Sniped; UnitTime; FileName, FileStatus, TimeFatigueDamage, FatigueStressTimeSeries and TimeSeriesStressRanges; Old/New and Off/On; Off, AllHotspots and WorstHotspot; Off, Sorted and UnSorted; UnitTime, TimeSeriesDuration, UnitYear, TargetFatigueLife and UserTime; and AllJoints. In this file I then update every reference. Another option is to keep the old enums and add a translation layer or aliases. I don't want that, because it leaves two vocabularies alive and the misleading names would still show up in directive objects and debuggers.

The point to watch is that this has to be a pure rename. I need to confirm in the enum definitions that each renamed member keeps its position and underlying value. This matters most for the odd ones: AtHotspotSURFS becoming Off, and Sheared becoming Continuous. If these are the same members under new names, then the parsed result for OFF and SHEARED does not change. If anything serialises these enums by name, such as saved state or exported output, the rename changes the text, and that probably needs a check.

The edge-case behaviour must stay the same. A missing yield option still falls back to ElementCentroid. An unknown support type still falls back to Continuous. Every beam-split text still resolves to AllJoints. A file status with no "new" token is still Old, and anything without an explicit "on" token is still Off. In the stress time-series and stress-ranges branches, an unmatched value still leaves the property at its default while Selection is already set. The fatigue time-history selection is still decided by the first clause present, and ExposureInYears is still set only for a user time.

Other code moves with this. The enum declarations need renaming. The sibling parser files follow the same pattern. RunCalculationType goes from HOTSPOT_PLATE and NONE to HotspotFatigueCheckPlate and Unknown. RunLoadCaseSelection goes from CURRENT and ALL to Current and All. ElementCheckType gets names such as ElementStressPoints and ElementCorners, and CheckPointsSelectionType.NotDefinedForThisCheck becomes Unknown. Consumers of these directives elsewhere in the solution, and any existing tests, will fail to compile until they are updated. The compiler helps here, but only for symbolic references.

Tests should pin the token-to-member mapping for every keyword in these switch expressions, plus the fallbacks for missing or unknown text. For the fatigue results dump they should cover each clause and the cases with absent or partial values. For the fatigue time history they should cover each selection and show that ExposureInYears is set only for a user time. If the numeric values are meant to be stable, a test that asserts them guards against an accidental reordering during the rename.